The battle scoreboard test setup binds services to concrete types with short names that say nothing about themselves, such as geq, ddd and dgl. Anyone reading or extending these tests can't tell which navigation service, event binding context or service hub is being wired in. These types should carry descriptive names so the test fixtures explain themselves, and that naming should be consistent across the codebase and its other test fixtures.

The Scoreboard helper in BattleStatsPresenterTests builds an IoCContainer. It binds NavigationService to geq and wraps a ddd instance in a ContextSource for the ViewFactory. Depending on clansFromServer, it binds IServiceHub to either dgl or ClanCache. These names are unclear, and the types they refer to are being given readable names across the project: GuiScreenNavigationService, LobbyAndSocialEventBindingContext and GameServiceHub. This is a pure rename. Every reference has to move with it, or the test project stops compiling.

The same opaque names show up in several fixtures. ServerLobbyControllerTests, RobotInfoPresenterTests, MothershipTutorialMediatorTests, EnterPlanetPresenterTests and ClanInvitesTabTests all need the matching replacements. So do the casts to the navigation service where IInputService is bound from the built NavigationService. BaseInstaller also references renamed types. I won't add wrappers or aliases under the old names, because that would leave two names for one thing. Behaviour shouldn't change: the clansFromServer branch still chooses between the server hub and ClanCache, and AnswerServices stays bound to ClanCache here. The existing scoreboard tests should pass unchanged for both the deathmatch and team cases and for both clansFromServer settings. Those tests pin down that the rename kept every binding the same.